When several source overrides are pushed with SetSource, the class keeps reading and writing through the first one pushed instead of the latest. Nested overrides should take effect immediately. Also, after an update, the object's identity should reflect the new key values.

Right now the SourceName getter returns tempSourceName[0] whenever the override list is non-empty. That means a nested SetSource call has no effect: everything keeps going through the outermost override until the list is empty again. The doc comment even states this, but it is the wrong behaviour for a stack of overrides. I want the getter to return the last element, index Count - 1, so that the most recent push wins and popping falls back to the previous one. When the list is empty, it still returns origSourceName. I'll rewrite the summary comment to match. I should probably check how the pop side removes entries, so that it removes from the end and not from the front.

Separately, the update path runs an UPDATE keyed on Rok and MPK1–3 and then stops. If the key columns were changed, the cached identity goes stale. I'll call UpdateIdentity() right after data.Execute().

Tests should cover three things:
- two nested pushes resolve to the second source,
- popping one resolves back to the first,
- after an update that changes key fields, a following update or delete targets the new key.